The game's test files each build their scene objects by hand, and they do it a little differently each time. One file fills the sound effects' audio sources with its own reflection loop; another writes nearly the same loop but hangs the sources somewhere else. Many tests create an object and then set its position on a separate line, and the legs tests keep a private helper just to place colliders. This duplication makes the tests longer, easier to get subtly wrong, and harder to keep in step. The setup should be shared so every test builds the same pieces the same way.

Right now `BuildLevel` in the legs tests makes the planet with a bare `new GameObject("Planet").AddComponent<GravityCentre>()` and then sets its position. It creates `SoundEffects` through `TestGame.Make` and runs a `FieldInfo` loop over every `AudioSource` field, giving each one a child object named after the field. The leaf pickup, the camera and the planet are all created first and positioned afterwards. The collider tests use a local `Shape<T>(Vector3 pos)` that only wraps `TestGame.Make<T>()` and a position assignment. The race, rocket and platform tests repeat the same pieces: the rocket and platform files put their audio sources directly on the sounds object, and the platform file even has its own `Make(name, pos, parent)`.

The root problem is that `TestGame.Make` takes only a name. Because of that, every test that needs a placed object either writes two lines or grows its own wrapper. The sounds setup was never shared at all, so each file copied the reflection loop and changed it slightly. I want `Make` to accept an optional position and parent, and I want one shared helper that returns a fully wired `SoundEffects`. Once both exist, `Shape<T>` and the `System.Reflection` import can go from this file. Since this file already has `using static TestGame`, the `TestGame.` prefixes on `Make` and `Fresh` are just noise and can go too.

I could have copied the platform file's local `Make` or kept `Shape` and widened it. That would only move the duplication around, and `Shape` does not fit the rocket's arrow, which needs a parent. Putting position and parent on the one shared `Make` covers every caller. The parameterless form `Make<SphereCollider>()` has to keep placing objects at the origin, because the collider tests assume the ball, box and shell sit at zero. Both `Shape<T>(Vector3.zero)` and the depth and axis assertions depend on that.

One behavioural detail needs care. The leaf's `PickUp` and the camera's `FollowCam2D` are now added after the position is set, where before the position came after. That is closer to how a scene loads. Still, if either component reads its transform when it is added, the result could differ, so I should check that they don't. The sounds helper also has to settle whether audio sources live on children or on the sounds object itself. The legs tests used children and the rocket used the object. I still need to confirm that `SoundEffects` and its callers don't care which, and that `sounds.ThrustSound` is still reachable.

Other files have to move in step. `LegsRaceTests` still calls `Label<T>`, so that helper must live in `TestGame` before its local copy is deleted. `PlatformLevel` has a field named `Logic`, so it must call `TestGame.Logic` explicitly. The rocket tests reset `MultiPlayerStaticData.AddSideResistance` by hand after `Fresh`, and they wrap a test in try/finally. If that cleanup is removed, `Fresh` probably needs to reset that static itself, and I should look there.

For tests, the existing ones are the main check. The legs level must still start, skip its intro and move its feet as before. The two collider tests must give the same axes and depths with objects at the origin. `BuildLevel` is also used from outside this file, which is why it is `internal`. A small check that `Make` with a parent sets the position relative to that parent, and that every `AudioSource` field on the shared sounds is filled, would also pin down the new helpers.